Saving a driver (conductor) fails whenever the phone number or identity document is left blank. The data service sends those empty fields as null, and the database call then errors out instead of storing the record. Both creating a new driver and editing an existing one are affected. Only the name should be needed: drivers with no phone or ID should still save.

Right now the insert and update paths for a conductor bind @TELEFONO and @DOCIDENTIDAD straight from model.Telefono and model.DocumentoIdentidad with AddWithValue. The existing comment already warns that a null passed this way is not sent as a database NULL, so execution fails. It then puts the burden on callers to always pass strings. That isn't happening: when the user leaves those optional fields empty, the model probably carries nulls, and the save breaks. I'd rather handle it here, where every caller goes through, by coalescing both values to string.Empty. I also need to reword the comment so it says empty fields are sent as empty strings. Passing DBNull.Value is the other obvious option, but that stores real NULLs, and the comment and current behaviour point to empty strings as the expected stored value. It also needs the columns to be nullable, which I'd have to check first.

@NOMBRE stays as it is, since the name is the required field and is probably validated before saving. The update's @CONDUCTORID is a Guid and isn't affected. A test should insert and update a conductor with null Telefono and DocumentoIdentidad. It should check that the insert returns a Guid, that the update reports a row changed, and that the stored values are empty strings. A third case should confirm that non-null values still go through unchanged.